Panes in the Word add-in have no way to learn that a workflow association in a document was rerun, or that the user asked to rerun one. So the Rerun pane cannot select the association the user picked, and other panes cannot react once its rerun job is submitted.

The controller already raises events such as OnConnectionChanged, but none of them concerns reruns. Two notifications are needed. One is raised when the user clicks to rerun an association, so the Rerun pane can select it. The other is raised after the rerun job is submitted, when the association's RerunJob holds the job. Both carry the same data: the document key and the WorkflowAssociation. One event-args class derived from BaseEventArgs, with an Association property, covers both, so I don't need two nearly identical types. The name RerunCompletedEventArgs fits only the second use, so the summary says it serves both.

The controller interface and its implementation then need both events plus RerunCompleted and RerunClicked methods that raise them, and each raise has to handle the case of no subscribers. A test should pin down that each raise carries the given documentKey and association unchanged, and that a raise with no subscribers throws nothing.